Objects that expose editable polylines each answer the "what can you do?" query under a different request kind, so the editor only learns about boundaries, single lines or point-count editing for some of them. Every object should answer the same capability request, so editing behaves consistently.

In this file, getPolylineCollection fills in isBoundary and canApplyChanges only when pcp.t equals polylineTask.getParameters. Other classes use setup, isSingleLine, backgroundStarting, bbox, getAreaInfo, listRequired or getBoundaryOption for the same job. A caller that sends one request kind therefore gets capabilities from only some objects and silence from the rest. The fix is to have every override check a single task value, collectCapabilities. Adding more cases to each override would keep the inconsistency alive. The flags each object sets stay as they are. Only the condition that triggers them changes.

The closed polyline built from points, with the first point appended again, should also pass an explicit 0.01 to the CaltaTec.EPolyline3D constructor. I still need to confirm what that parameter means in the constructor. The remaining getPolylineCollection overrides, and any code that dispatches on the old task names, probably need the same switch, so I will search for them. A test should send the capability request and check that this object reports isBoundary and canApplyChanges as true.